The chip classes use throwaway local names like `cc`, `cell1`, `ch1`, `ch2` and `obj1`. These say nothing about what they hold: a score value, a cell index, the ice layer, the bonus layer. That makes the deletion and scoring logic hard to follow and easy to get wrong. I want the locals in ChipWood, ChipWrap and ChipVDin renamed so the purpose of each is clear, with no change in behaviour.

In ChipWood's deletion path, `cc` is set to 100 when the wood chip counts toward a round task and to 50 otherwise, then passed to `hudtarget.AddScore(1*cc)`. The `1*` adds nothing, so I'll name the variable `score` and pass it straight through. `cell1` is the only cell index in this method, so it becomes `cell`, used both for the exit-effect position and for clearing `curObjLayers[0]`. The separate `Base.hudTarget().AddScore(1000)` call and the 0.2s `DestroyChip` invoke stay exactly as they are. Whether that extra 1000 is intended is a separate question that I'm not touching here.

For consistency I'm naming by layer, matching how the sibling chips read `curObjLayers`. In ChipWrap and ChipVDin, layer 2 holds what I'll call `ice`, and layer 0 holds `bonus` (or `wrapBonus` for the wrap's own cell). The cell loop variable becomes `cell` everywhere. This is purely a rename, so no test should see any difference. Scoring with and without a matching task (100 vs 50), and clearing layer 0 for the chip's cell, should all behave as before.